In the method that fills the NVS display form, the local variable holding each entry looked up from displayValDict is called `name`. It actually holds a tuple: the NVS parameter, the value string, and a validity flag. Readers keep thinking it is a parameter name or key, which makes the decoding and colouring code harder to follow and review. Please give it a name that says what it holds. The form's behaviour must not change: same text, visibility and black/red colouring for every field.

The method loops over variablesToKeep. For each key found in displayValDict it pulls a Tuple<CIDManageNVS.NewNVSParam_t, string, bool> into one local declared before the loop, called `name`. Each special-cased key then reads Item2 and decodes it. DQTMODELNUMBER holds '|'-separated character codes, CUMCHARGEELAPSEDTIME holds seconds converted to hours, LASTAPPINFO, STOREDALGOVERINFO and STOREDSWVERINFO hold version lists, and DEFAULTALGOVER holds a single version entry. Every branch then uses Item3 to pick Color.Black or Color.Red. The fallback branch finds the matching label/value pair, copies Item2 into the text box, and passes Item2 to addTotalCharges for keys in chargerTotalVars.

The problem is only readability. `name` suggests the key or a parameter name, but the key is `vars` and this local is the whole display tuple. Next to `vars`, a reader can easily think `name.Item2` is some string derived from the key rather than the stored value. I'll call it `displayVal`. That matches the dictionary it comes from (displayValDict) and says it is what gets displayed.

Other options suggest themselves. I could deconstruct the tuple into separate locals for the value and the validity flag, or declare a fresh variable inside each branch. Each special-cased branch already reassigns the variable from displayValDict under the same key it just looked up at the top of the loop. Those redundant lookups are tempting to remove too. But any of these makes the change much larger and mixes a behaviour-neutral cleanup with structural edits. So I'll keep the single outer declaration, keep the repeated lookups exactly where they are, and only rename. Item1 is never read in this method, so there's nothing further to name there.

Edge cases are about making sure the rename is complete and changes nothing else. Every reference must move, including the three ForeColor lines in STOREDALGOVERINFO and the addTotalCharges call in the fallback branch. A missed one would not compile, because the old identifier would no longer exist, unless something else in scope happens to be called `name`. I should check that the form class has no field or property named `name` that a leftover reference could silently bind to. I should also check that `displayVal` doesn't shadow an existing member. Since the variable is local, nothing outside the method needs to change. Designer code and other files don't refer to it.

Behaviour should be the same byte for byte. Decoding, the "0.#" versus "0" formats, and the running charge total all read the same tuple fields as before.

Tests would be behavioural, not tied to the name. Feed a dictionary with a mix of valid and invalid entries, for example "65|66" for DQTMODELNUMBER and 5400 for CUMCHARGEELAPSEDTIME. Then check that the displayed texts, label visibility, colours, and the total charges are the same as before. If no such test exists, a build plus a manual look at the form with a known device dump is the minimum check.